When MediaInfo data is merged with MPlayer's output for the same file, the MPlayer stream ids are lost for most streams. This happens whenever MPlayer names a format differently, for example by a numeric tag such as "85", or gives no name after the first stream of a kind. The MPlayer ids should survive the merge, because they are needed to pick the right stream later.

The merge loop pairs each incoming stream in m_AllStreams with an existing one in Me.AllStreams. Today it requires StreamType, StreamTypeIndex and FormatID all to be equal, and only then copies keys the existing stream lacks. MPlayer reports FormatID as a tag like "85", or leaves it empty for later streams of the same kind. Those streams never match on FormatID, so everything they carry, including their "MPlayer -" keys, is dropped. StreamTypeIndex is already unique within a type, so type plus index is enough to identify the matching stream.

I will match on type and index only, and use FormatID just to decide which keys get copied. When the formats agree, all missing keys are copied as before. When they differ, only keys starting with "MPlayer -" are copied, so one tool's codec properties do not land on the other's stream. Keys that already exist are never overwritten. A test should merge a stream whose FormatID is "85" or empty with a named-format stream at the same index. It should check that the MPlayer id arrives and that other keys do not.